The Standard dropdown in S_Gen offers "ASME" and "JIS". The first choice needs to read "ANSI" instead, so that the label matches what users expect and what the selection-change logic is meant to recognise for that standard.

The setup code fills cmbStandard with two ComboBoxItem entries whose Content is "ASME" and "JIS". A nearby comment says cmbStandard_SelectionChanged reads an item's content and refers to ": JIS", which suggests the handler compares the selected item's text. If that handler or any saved setting expects "ANSI", then picking "ASME" probably falls through to no match. I'll change the first item's Content to "ANSI" and leave "JIS" and the other combo boxes (cmbNorth, cmbCode, cmbNodeIncreasement1) as they are.

I still need to check cmbStandard_SelectionChanged and any code that sets or compares the selected standard by string. Stored settings or project files that hold "ASME" may need mapping or default handling. A test should fill the combo box, select the first item, and confirm that the handler treats it as ANSI and that choosing JIS still works.